Two Japanese comments in the MIO class's face-camera section have a stray invisible combining character between "フェイスカメラ" and the following word. It renders as a garbled mark in some editors and breaks text search. The comments should read cleanly.

Both affected comments sit in the video capture (share) region. One is above the FACECAM enum, about face camera status. The other is above faceCameraAlignment, about face camera display position. Each has a stray combining diacritic stuck to the end of "フェイスカメラ". It attaches to the preceding katakana, so it shows as an odd accent or a box depending on the font. A search for "フェイスカメラ状況" or "フェイスカメラ表示位置" misses these lines.

The fix is to delete only that one code point in each comment. I leave the wording and the rest of the file alone, including the enum values, fields and button declarations. Because these are comments, behaviour and compiled output stay the same, so a test has nothing to check. I should still search the project for the same stray character in other places, since a copy-paste like this probably happened more than once. I should also make sure the file keeps its encoding when saved.